The custom event accessors in MultiSlider, for dragOff, dragOn, click and value-changed, use a lock-free compare-and-swap loop. Their local variable names make that loop hard to follow. One local is called `comparand` but holds the value returned by the exchange. Another is called `eventHandler` or `clickEventHandler` and reads like the backing field itself. A third, `location1`, is actually the new delegate. Readers misjudge which value is stale and which is published. I want these accessors to read clearly and to match the same pattern used by the other controls, with no change in behaviour.

Each accessor in MultiSlider runs the same loop. It reads the backing field once and then enters a do/while. In the loop it copies that snapshot into a second local, builds a new delegate with System.Delegate.Combine for add or System.Delegate.Remove for remove, and calls Interlocked.CompareExchange to swap the new delegate into the field only if the field still holds the snapshot. The loop repeats while the returned value differs from the snapshot. This is correct lock-free subscription. The trouble is only readability.

The names work against the reader. `comparand` is the variable that receives CompareExchange's return value, which is the prior contents of the field, yet the argument actually passed as the comparand is the other local. `eventHandler` and `clickEventHandler` look almost exactly like the fields `dragOffEventHandler` and `clickEventHandler`. In the click accessor the local even shadows the field name, so the code has to write `this.clickEventHandler` to tell them apart. `location1` is the value being stored, not a location. Anyone checking whether the loop is right has to untangle all of this first.

I am choosing a pure rename and keeping the algorithm as it is. One option is to swap the hand-written accessors for field-like events, which the C# compiler already backs with an equivalent CAS loop. That would change the class's shape: the private fields are probably raised or cleared elsewhere in MultiSlider, and that still needs a look. I prefer not to take on that risk in a naming cleanup. Instead I pick names that describe roles. `prior` is what we last saw in the field, first from the initial read and then from each CompareExchange return. `curr` is the snapshot this iteration works from and offers as the comparand. `updated` is the combined or reduced delegate we try to publish. Read in order, the condition `prior != curr` now says plainly to retry if someone else changed the field.

The edge cases do not change. A null field still combines fine, because Delegate.Combine and Delegate.Remove accept null, and removing the last handler still publishes null. The comparison stays the delegate `!=` operator on two delegate-typed values, exactly as before. Some sibling files cast to object for that comparison. Here I leave the existing form of the comparison untouched and change only the names. The casts back to EventHandler and ClickEventHandler stay the same as well.

The other controls get the same names, so the pattern reads the same everywhere: MultiScaleImage's isBusyChanged, the min/max value events in Calretec.Controls, GradientStopViewModel's PropertyChanged and FontSizeComboBox's valueChanged. In this file I rename all eight accessors consistently, and I check that no local still shadows a field name.

Behaviour does not change, so tests should pin down the behaviour that must survive. Adding and then removing a handler for each of the four events should leave it unsubscribed, so raising the event does not call it. Adding two handlers should call both. Removing a handler that was never added should do nothing. A stress test where several threads subscribe to the same event at once should end with every handler present, which is the guarantee the retry loop exists to provide.